In DebriefingScreen, three methods hold the result of AdManager.Instance.IsRewardedReady() in a local called rewardArea. The name suggests a screen region, not whether a rewarded ad can be shown, so readers misread the conditions that gate the ad button and the reward preview. The variable should be renamed so it plainly says "a rewarded ad is ready". Behaviour must stay exactly the same.

Each of the three places in DebriefingScreen does the same thing. It calls AdManager.Instance.IsRewardedReady(), stores the bool in rewardArea, and branches on it. The first sits next to the beforeRewardedAdRoundSoftCurrency and beforeRewardedAdRoundXP snapshots and the adRewardModifier rounding comment. The second also requires the FreeCrate tutorial progress to be above zero before the button fades in. The third guards the visibility of the watch-ad button after an ad has been watched. The name rewardArea says nothing about readiness, and that is the whole problem. I am renaming it to rewardedReady, which mirrors the method it comes from.

I considered inlining the call into each if, but a named local keeps the compound condition with the tutorial check readable, so I am keeping the local. Each local is scoped to its own method, so the three renames do not interact. I only need to make sure every read in each method is updated. The conditions, the tutorial index and the call order stay untouched. Because nothing observable changes, existing behaviour tests are enough. If anything is pinned down, it should be that the button shows only when IsRewardedReady() returns true, plus the FreeCrate progress check in the second case.